In the DW aggregation that builds per-group indicator rows, the absences filtered for each group sit in a one-letter variable, `f`. That name says nothing about what it holds, and it is hard to follow next to `g`, `notas`, `classificadas` and `alunos`. Related warehouse code is getting the same kind of naming cleanup. The wanted outcome is a clear, descriptive name for the group's absence records, so the averages of justified and unjustified absences are easy to read. The rows produced must stay exactly the same.

Inside the loop over groups `g`, keyed by a dimension value (`Item1`) and a period (`Item2`), the code keeps the rows of `faltas` whose `dimensao` column and `periodo` column match the key as strings, and stores them in `f`. It then sums `justificadas` and `injustificadas` over `f` and divides each by the count of distinct `aluno_id` values, giving zero when that count is zero. Every other variable declared in the loop body already has a descriptive Portuguese name, so `f` is the outlier. Right beside `g` it also reads as if it might be another grouping.

I'm going to rename it to `faltasGrupo`, the absences of this group, and update the two sums that read it. I'm leaving the query, the null-conditional `ToString()` comparisons, the `(int)` casts, the rounding to two decimals and the `alunos == 0` guard alone. Changing any of them would change behaviour, and this task is only about naming. Pulling the filter out into a helper is another option, but it adds indirection without making the code clearer. The name alone is what's missing.

Because this is a local variable, nothing outside this block refers to it, so no other code needs updating. The warehouse CSV and consistency-check files are getting similar renames, but none of them touch this one. An existing test or snapshot of the produced `linhas` should give identical `media_faltas_just` and `media_faltas_injust` values, including the zero case for a group with no pupils. If no such test exists, one that pins those two values for a small fixture would be worth adding.